The dynamic DGM grid field on the DGM class is called m_dDynDGM_Grid. Under the project's prefix convention a "d" marks a double, but this field holds an aldenorGridNetExtended object, while other object members follow the "cl"/"vcl" style (m_vclDynDGM_Pkt_Li, clMidPoint). The name misleads anyone reading the triangulation, path-tracing or loading code. The field should follow the class-instance convention as m_clDynDGM_Grid, with the same behaviour everywhere. Tests read the field directly, so they must use the new name too.

Right now every use of the grid goes through m_dDynDGM_Grid. In the triangulation routine it sizes nPntFromGrd as Count_HY by Count_RX. It walks every node, skips nodes whose Data[nRx][nHy].Defined is false, and adds a point from PunktKoordinaten with Z taken from Data[nRx][nHy].Value. Then it runs the neighbour checks against Count_HY - 1, Count_HY - 2, Count_RX - 1 and Count_RX - 2 to decide the triangle diagonals. Elsewhere the same field is filled by aldenorGridNetExtended.Deserialize followed by Update_NaN. It is set up with NullValue, Step_RX/Step_HY, Set_PointUL/Set_PointOR, ElementeErmitteln, Init_ValueZ and InitData. The path-tracing loop queries it with PunktUnterhalbVomOderAufRaster_Data, Get_IntersectionPoint_Data and Interpoliere_Data.

Nothing in that logic is wrong. The problem is only the name. The "d" prefix tells a reader to expect a scalar double, and the code then calls methods and indexes Data on it. The neighbouring members use "cl" for class instances and "vcl" for lists of them, so this field breaks the pattern. I want it to read as m_clDynDGM_Grid.

I could keep the old field and add a second name that forwards to it. That would leave two spellings for one thing, and the misleading one would stay in use. The field is plain and accessed directly, even from the tests. A straight rename of the declaration and every reference is the cleanest fix. The compiler will catch any reference I miss.

This has to be a pure rename with no behaviour change. I leave the indexing order alone: nPntFromGrd[nHy, nRx] against Data[nRx][nHy]. I keep every bound comparison exactly as it is, and the check of nPntFromGrd against null after allocation. I also keep the Update_NaN call and its comment. One thing still needs a look: whether any serialization, reflection or string-based lookup uses the owning class's field name. The grid's own Deserialize works on the grid object, so the stored grid file is probably unaffected. I should still search for the old name as a string literal.

Besides this file, the declaration has to change. So do the file that loads and initialises the grid and the path-tracing code, plus any other partial class files that touch it. The test project reads clDgm.m_dDynDGM_Grid when it compares a saved grid with a reloaded one, checks the partial cell in the last column, and sets Data[3][2].Value. Those references move to the new name. Afterwards a project-wide search for m_dDynDGM_Grid should find nothing. That includes comments, because a stale name in a comment would bring back the confusion.

For testing, the existing tests are what matter, since the intent is identical behaviour. After the rename they should pass unchanged. The save and reload round trip should still match Count_RX, Count_HY, Point_BottomLeft, Data and ValueZ. The triangulation over a non-square grid should still handle the last column the same way. Setting a single node's value should still affect the result as before. The only test edits should be the field name.